The node classes that expose a "colorMap" composite property need to keep building, and keep using the right type, as more types are added to the Properties namespace. Their plain ColorMap references are probably ambiguous now, or could bind to the wrong type. The property-map wrapper must stay the one that is used. That matters for the declared attribute metadata and for the public ColorMap accessor callers rely on.

Today this node names its colour-map type as a bare ColorMap in four places: the SceneNodeCompositeProperty attribute, the cached _ColorMap field, the ColorMap property's return type, and the lazy construction in its getter. The class also has a member called ColorMap, so the name already leans on C#'s rule that lets a member and a type share a name. Lookup also goes through Melviren.SceneGraphChart.Nodes first and then through the using directives. If another ColorMap becomes visible from one of those places, the bare name either fails to resolve or binds to something other than the wrapper. That is probably happening as the Properties namespace grows. Other files that change with this one add aliases for Pos, Vector3 and Quaternion for the same kind of clash.

I could add a file-level alias, but a ColorMap alias sitting next to a member of the same name is confusing. Writing Properties.ColorMap in each of the four places is explicit and stays local to this file. From inside Melviren.SceneGraphChart.Nodes it resolves through the parent namespace to Melviren.SceneGraphChart.Properties. The sibling node with the same colorMap pattern needs the same edit. Behaviour stays as it is. The wrapper is still built once over PropertyMap with the label "colorMap" and cached for the node's life, and ColorMapReset still leaves that cache in place. A test should check that the attribute's declared type is Properties.ColorMap and that two reads of ColorMap return the same instance.